When the server goes from occupied to empty, the rotating ghost is supposed to take a fresh name. It never does: it keeps the scheduled name for the current 30-minute slot. A picked name should stick until the next slot boundary, then rotation resumes.

GhostController calls GhostNames.PickNewName on the tick the server empties. It then renames the rotating presence with GetCurrentName. But GetCurrentName always recomputes the slot from UtcNow and overwrites _currentName with the pool entry for that slot. So the picked name is thrown away at once, and the presence gets the same scheduled name again. I could have the controller pass the picked name straight to Rename. That fails because any later GetCurrentName call in the same slot would quietly revert it.

Instead, I'll have GetCurrentName remember which slot it last computed. While the slot is unchanged, it returns _currentName as is, whether that came from the schedule or from PickNewName. Starting the stored slot at long.MinValue means the first call always computes a name. Once the next boundary passes, the schedule takes over again. I'll update the doc comment on _currentName and the controller's comment to match. A test should empty the server after a peer leaves. It should assert that the presence's name differs from before and equals GetCurrentName.